Sending notification mail should not depend on every receiver setting being present in the configuration file. Today the To, CC and BCC addresses ("eMail", "eMailCC", "eMailBCC") are read without any fallback, so a config that leaves out CC or BCC, which is the usual case, can break the send. A missing receiver setting should simply mean "no addresses of that kind", and this should hold for both the standard SMTP path and the implicit-TLS path.

Both send methods, the one built on NewSmtpClient with a MailMessage and the one built on NewAIMSmtpClient with an AegisImplicitMail MimeMailMessage, read the three receiver lists through DraleTiaManager.GetApplicationSetting(m_WSFolder, m_CfgName, key, false) with no default. When a key is absent from the settings file, that call probably hands back null or takes an error path instead of an empty string. The code that then splits the list into addresses would fail or log an error for a setting that is only optional. The test config the test class writes has no receiver settings at all, so this case is realistic.

The smallest fix is to pass "" as the default in each of the six calls, so a missing key gives an empty string, the same as a key that is present but blank. I prefer this to wrapping each result in a null check, because the helper already takes a fallback value and the fallback stays next to the key name. Both methods need the same edit, or they will treat the same config differently. An empty CC or BCC should add no recipients. An empty To is a different matter. I still need to check what the later code does with a message that has no To recipients, but making the default explicit does not change that. A test should write a config without eMail, eMailCC and eMailBCC and confirm that reading them gives empty strings, so building the message gets past receiver parsing on both paths.